The sample LISP-callable functions crash when the call does not match the expected shape. Calling the type-test function with fewer than five arguments throws an index error. Passing an integer where a number is expected throws an invalid cast. The dialog command reads its optional boolean argument by casting directly, instead of the way the rest of the file reads booleans. Calls with missing or integer arguments should just work, with no exceptions surfacing in the CAD session.

Right now the handler reads args[0] through args[4] as soon as lispArgs is non-null. A LISP call with fewer than five arguments therefore fails with an IndexOutOfRange as soon as the handler reaches the first missing index. RB_ISNUM accepts either an RTREAL or anything RB_ISINT accepts, but RB_NUM then unboxes with (Double)arg.Value. An integer arrives boxed as Int16 or Int32, probably, so that unbox throws an InvalidCastException on exactly the inputs RB_ISNUM just approved. The dialog command also sets useDialog through (bool)arg.Value. Every other boolean read goes through RB_BOOL, and RB_BOOL is probably built for how LISP booleans actually arrive (T versus nil), not for a boxed bool.

My fix is to guard each index with an args.Length check before testing its type, so every argument becomes optional on its own. I'll change RB_NUM to Convert.ToDouble, which handles a boxed double as well as the boxed integer types. Another option is to branch on the type code and cast per type, but that just repeats what Convert already does. The dialog command will use RB_BOOL so booleans are read one way throughout. That command already reads args[0] inside its own block, and I'm leaving that block's length handling as it is. A test should call the type-test function with zero, two, and five arguments and expect no exception. It should pass an integer as the fifth argument and check that it becomes a double. It should pass T and nil to the dialog command and confirm that useDialog follows them.